Each part of the editor-side scene builder defines its own small helpers. The timeline part, the misc/audio part and the color-picker part each have their own way to make a named child with a component, a labelled button wired to a handler, and a setter for private inspector fields. The copies differ slightly in name and behaviour. I want one common set that every builder uses, so that buttons and fields are built the same way everywhere and a fix only has to be made once.

The shared builder file already has Child, which makes a named child transform under an owner, and Dress, which gives Buttons, Toggles and TMP_InputFields their TextMeshProUGUI child. Dress repeats the pattern Child(...).gameObject.AddComponent<T>() for each case. The other builders wrap the same steps in their own helpers, such as TimelineButton, MiscButton, TimelinePart and an Add that also positions things, plus their own Let. That is why the buttons and fields are built differently from file to file.

I am putting the general forms next to Child. The first makes a named child carrying a component of type T, and Dress will use it too. The second makes a labelled button: the child is named by its label, Dress gives it its text child, and the label text goes on the TextMeshProUGUI found with GetComponentInChildren(true), so an inactive child still counts. It then adds the UnityAction as the click listener, which needs UnityEngine.Events here. The third is a pair of reflection accessors, Let and Get, that use the existing Fields binding flags. Let returns the component typed as T, so calls chain, like area.Let(...).Let(...). These are extension methods, so the class must be a static, non-nested one. I think it already is, but I still need to check.

Positioning stays separate, so the color-picker code calls Place around the new child helper instead of having a combined Add. The other files then drop their local helpers and the usings they no longer need.

One edge case: a misspelled field name makes GetField return null, and Let fails with a null reference rather than a clear message. Tests should check that each labelled button has the right name, text and click handler, and that private fields set through Let are the values the component later reads.